Search in the guide viewer misbehaves in several ways. Terms containing characters such as "." or "(" are treated as patterns, so they either match the wrong text or break the highlighting script. Some matching passages are left unhighlighted. When nothing is highlighted, the scroll-to-match step fails. Recent-search titles show stray escape characters. Opening a medical-device row from another organisation's search results asks for the current guide's PIN, not that organisation's. Search results can also be assigned off the UI thread. All of these should work correctly: literal matching, a correct PIN prompt and clean titles.

The page script that this view model builds defines a jQuery highlight helper that passes the raw search term straight to new RegExp with the "gi" flags. A term like "a.b" therefore matches "axb", and a term with an unbalanced "(" throws when the regex is built, which stops the rest of the script. The filter also calls regex.test on each text node. With the global flag set, test advances lastIndex after a hit, so the next node is tested from that offset and can be wrongly rejected. That explains passages that match but stay plain. I will escape the regex metacharacters before building the RegExp. For the filter I will use nodeValue.search(regex), which ignores lastIndex. The replace call can keep using the global regex because replace resets it. The script lives in a C# interpolated verbatim string, so the braces in the character class have to be doubled. The quotes stay doubled as they are now.

After highlighting, the script takes $('.searchHighlight') and scrolls to its offset().top. If nothing was highlighted, offset() returns undefined and reading top throws. Once matching is literal this case becomes more common, so the scroll only runs when the jQuery set is non-empty. The same highlight and scroll code also appears in a helper that builds the footer content for other pages. It needs the identical change, otherwise the two pages would behave differently for the same term.

Recent-search rows build their Title by running HttpUtility.JavaScriptStringEncode over the term plus the guide title. Title is a display string, not something placed in a script, so the encoding only adds visible backslashes before quotes and other escaped characters. I will assign the plain concatenation. The Summary already uses the raw term through String.Format, so the two will match.

In the medical-device branch, the navigation parameters pass App.UserProfile.CurrentGuide.AppSite.MedicalDevicePin and the current guide's OrganisationShortCode. The check just before it, however, uses SelectedItem.OrganisationShortCode. A row reached from the "Other Organisations" search heading therefore prompts for the wrong organisation's PIN and stores the result under the wrong short code. I will resolve IPackageRepository in a scope and look up the package whose PackageId equals the row's. I will take the PIN from that package's AppSite and pass the row's own short code. This assumes the row's package exists locally, which should be confirmed. The node-picking service has the same navigation and needs the same lookup. The PIN page currently wipes the stored list before comparing, and it should instead keep other organisations' entries and replace only the one for this short code. Otherwise per-organisation PINs still would not persist.

The search method awaits SearchAsync with ConfigureAwait(false), so the PRList assignment can run on a pool thread while the list is bound to the UI. I will post that assignment through Device.BeginInvokeOnMainThread and update the comment to say so. The web-view view model has the same pattern with SearchItems, which I will handle the same way.

Tests should cover several cases. Terms like "a.b" and "(x" should highlight only literal occurrences without a script error. Several consecutive text nodes containing the term should all be highlighted. A term with no match should not throw on scroll. A recent-search title containing a quote should display it unescaped. A medical-device row from another organisation should navigate with that organisation's PIN and short code.